The skin unlock console command returns bare numbers (5, 0, 1) as its result codes. A reader can't tell what each one means without tracing the code. The command should report success, missing argument and unknown key through the shared named error codes, so results are self-explanatory and consistent with other commands.

Right now the command's execute method returns 5 when args is null or empty. It returns 0 after logging the list for the list argument, after unlocking every skin in the bulk branch, and after unlocking a single skin found by exact key. It returns 1 when no skin matches the key. These literals carry meaning only by convention, and the magic numbers will drift if other commands define the same outcomes differently.

I plan to use the existing ErrorCodes constants: MissingArgument for the empty case, OK for the three success paths and WrongArgument for the unknown key. I am assuming those constants already exist with matching values. I still need to check that MissingArgument is 5, OK is 0 and WrongArgument is 1, because whatever reads the return value may compare against the numbers. Control flow stays exactly as it is. A test should pin the returned code for each branch: empty args, the list argument, the bulk unlock, a matching key and a non-matching key.